The UI tests that open a customer's detail screen, by tapping a row in lstCustomerCard straight after opening CARİ HESAP, no longer match how the customer list behaves. The wanted result is that these tests find the customer through the list's search bar first, so they keep passing and show how a user really reaches a customer.

The Detail helper opens CARİ HESAP and then taps the lstCustomerCard row for the given customer right away. It then answers "Detaylı Bilgi". Probably the list no longer shows every customer until a search runs, or the row is not reliably there, so the row step cannot find its target. The fix is to type the customer into txtSearchBar and tap btnSearch before the row step. That is the same path a user takes. I could make the list show everything on open instead, but that would change app behaviour just to suit the tests. It would also hide the real flow.

The same direct row tap is used elsewhere, in the visit test that passes Yıldız and in the sales-invoice flow that passes 120.01.001. Those need the same search steps. The search text has to match whatever the row step matches on, a name or a code. The test that checks the list narrows on a search still needs a look, to see how it expects the list to behave before any search is made.